Several data-access helper methods misbehave on edge cases. A scalar lookup that finds no row, or returns NULL, throws a NullReferenceException or FormatException instead of giving an empty or zero result. The schedule status and last-run-date lookups for an unknown schedule are one example. When ARP resolution fails for a host's address, the MAC lookup falls back to the motherboard ID but then goes on to format an unfilled MAC buffer anyway. A few connections, WMI searchers and Ping objects are also never released. Callers need predictable empty results and no leaked resources.

Most of the scalar helpers call ExecuteScalar and then immediately call ToString or Parse on the result. ExecuteScalar returns null when the query yields no rows and DBNull.Value when the single cell is NULL. The double-returning helper calls double.Parse(obj.ToString()). The status and last-execution-date helpers (probably getScheduleStatus and getLastScheduleRunDt) call ToString directly. So a missing schedule name throws instead of answering. getCheckSumOfTable already guards against null, but it still parses DBNull's empty string. I'll guard both null and DBNull in each place. The numeric helpers will return 0 and the string ones string.Empty. That matches what getCheckSumOfTable already does for null and what getLastSyncDate's test already expects for a missing row. I don't want to change the return types or throw a custom exception, because callers treat these as plain values.

In the MAC loop, a nonzero return from SendARP sets MAC_Address to getMotherBoardID(). The code then falls through and formats macAddr, which ARP never filled. It also overwrites whatever was gathered for earlier addresses. I'll append the motherboard ID with a comma, which keeps the comma-separated accumulation the rest of the loop appears to use, and then skip to the next address. How the leading separator is handled when MAC_Address starts empty still needs a check against how the value is trimmed or split before GetMAC_AddressByHostName returns it. The test expects exactly the motherboard ID back.

On resources, getLastBackUpDate and getLastBackUpLogDate create a connection only to read its Database name and never dispose it. I'll dispose it right after reading the name. Disposing is fine whether or not GetConnection opened it. getMotherBoardID leaves the ManagementObjectSearcher and its collection undisposed, and the ping helper never disposes its Ping. I'll wrap each in using blocks and keep the existing try/catch behaviour and return values as they are.

Tests should pin down the following. getScheduleStatus("none") and getLastScheduleRunDt("none") both return an empty string. The existing positive cases still return "Running" and the formatted date. GetMAC_AddressByHostName("127.0.0.2") returns getMotherBoardID(), because that address answers a ping but no local interface holds it, so SendARP fails. The normal machine-name case should still produce the real MAC. A DBNull checksum returning zero would be worth covering too, if the test database makes that easy to arrange.